When entering quantities for an outgo item, the check that warns about or blocks going over the expected quantity (QtyNeed) does not always reflect the fact quantity the entry will actually produce. The three alert and deny checks compute the result on their own, so they can fire when they should not, or stay silent when they should. The warnings and the hard denial should compare QtyNeed against the real resulting fact quantity. Income entry needs the same fix, so both screens judge overshoot consistently.

Right now each QtyNeed check in the outgo presenter builds the resulting quantity inline. It takes `_outgoItem.QtyFact`, treats null as 0, adds `totalQty` (the entered quantity times the multiplier) and compares the sum with `QtyNeed`. The same expression appears three times: in two `AlertExceedingQtyNeed` branches, which show a warning and allow further input, and in the `DenyExceedingQtyNeed` branch, which shows an error and blocks input. That formula assumes the entry always adds to the existing fact. The result is probably worked out differently elsewhere, for example when an entry replaces the fact instead of adding to it. When it is, the checks compare against a number that never gets stored.

I don't want to patch the formula three times. I'll route all three checks through one helper, `GetResultQtyFact(totalQty)`, so the comparison uses the same rule that produces the stored fact. The `QtyNeed != null` guard stays as it is, and so do the message texts. The incomes presenter has the same inline `(QtyFact ?? 0) + totalQty` pattern in two places. It moves to its own `GetResultQty(totalQty)` so both sides stay consistent. I still need to confirm that the helper handles a null `QtyFact` the way the old expression did.

Tests should cover the boundary exactly. A result equal to `QtyNeed` must not trigger anything, because the comparison is strictly greater-than, and a result one unit over must. They should also cover a null `QtyFact`, a null `QtyNeed` (no check at all), and any mode in which the result is not fact plus entered amount. For each of these, the alert mode should warn but continue, and the deny mode should stop.